The main form still calls the Modbus read helpers (ReadFloat, ReadSingleFloat, ReadUInt16, ReadSingleUInt16) and the device-profile helpers (fts_read_setting, fts_read_output_config) as if they produced brand-new values. The communication layer is meant to fill buffers the caller already owns and to leave them alone when a read fails. The form's calls need to match that contract so the project builds. A failed or partial read should then keep the caller's prepared array or default value, not replace it, and every tab should keep showing what it shows today.

Today every register read in this form passes its destination with out: the live channel display, the settings page (slope gain at 40996, duct diameter at 41128, LCD brightness at 41036, channel units at 456, profile factor and temperature at 482, RH and pressure at 40976), the info page (component ID at 158, hw/asm version at 454), the factory page (flow offset at 446, system status at 158 and 160), and the 12-word block read at 48. The fts_read_setting and fts_read_output_config calls do the same. Yet the callers already prepare these destinations. They allocate new float[2] or new ushort[12] sized to the request, and they set fValue, tempUint16 and factory_flow_offset to 0 before reading.

The communication layer is meant to write into the caller's storage rather than create new storage. So these call sites have to pass ref, or the form will not compile against it. It also fits what the form wants. With out, the callee has to assign something even on a timeout, so a failed read could swap the caller's array for a different one, or reset a default the form relies on. With ref, a failed read leaves exactly what the caller set up. The ReadUInt16 of 48 is a good example: its byte copy is sized from tempUInt16.Length, and the 160 read that follows indexes tempUInt16[0].

I could keep out and do the defensive assignment inside each helper. But that would throw away the preallocation the form already does everywhere, and it hides the "unchanged on failure" behavior the form's N/A branches depend on. So I switch each call site to ref and keep all the logic inside the if bodies as it is. OutputCfg[0] can still be passed by ref because it is an array element, which is a variable.

The main catch is definite assignment. Every argument passed by ref has to be assigned before the call. The literals and new-array locals are fine. But I still need to check the declarations of dbus, of the RegisterToRead used by the 482 and 40976 reads, and of id, baudrate, property, p and temper before fts_read_setting. If any of these are only declared, I give them an initial value. For arrays, that should be one of the length the read expects. The code after fts_read_setting already replaces a NaN pressure with 1013.25f. So p's starting value matters only when the read fails, and even then nothing is written because the if body is skipped.

Reusing buffers changes one thing. SystemStatus and tempUInt16 now carry their contents from one read into the next, for example the 158 read followed by the 160 read. That is fine as long as each read only runs its body on success, which is what the code does now.

For tests, I would use a fake modbus that reports failure and check that the array instance and its contents after the call are the same ones the caller passed in, and that scalar defaults such as 0 survive. I would also use a fake that reports success and check that values land in the given buffer: the slope shown with "f4", the version and component labels, and the flash-protection state taken from bit 0x2000 of register 160. Finally, I would confirm that a failed 158 or 454 read still shows "N/A".